The app tests click widgets such as the volume slider at hard-coded pixel positions in the renderer window. When the layout shifts, these clicks land on the wrong spot and the tests break. Tests should instead click each widget by its actual bounds, the way a user would.

The OSC test gets the bar's form today. It then calls Control's protected OnMouseDown and OnMouseUp through reflection, with a MouseEventArgs at the fixed pixel point 404, 28, meant to hit the volume slider. That point only stays right while the layout does. The other test classes repeat the same reflection code, and one of them already reads a widget's private Bounds to find a point at a fraction of it. So the shared helper class, ElementaInput, should own this. It gains At(widget, fx, fy) to turn a fraction of the bounds into a point, Mouse(form, handler, point) to scale a point by 100 into pixels, and Click(form, widget, fx, fy).

In this file I get the volume widget from __p_CjIeDNQkKI3MJKY1G0Itx5 and click it at its centre, which should still land mid-slider. The System.Reflection and Windows.Forms usings this file needed for the old code should probably go too; they still need a look. The OSC assertions that follow are unchanged. They should still check that the centre click raises the volume.